When the user leaves the password panel, or presses Enter while the Change button is disabled, the new password is saved even if it is weak. Both routes should save only a password that the change-password button itself would accept. This keeps weak passwords from slipping through.

Right now Validate runs SaveChangedPassword whenever either box has text. KeyboardShortcuts calls SaveChangedPassword on Return with no condition. The Change button is probably gated on password strength elsewhere, likely by enabling btnChange only when the password is strong. These two other paths skip that gate, so a weak password can be saved by leaving the panel or by pressing Enter. For Validate, I'll check HiTrack_4.BusinessLayer.Common.IsPasswordStrong against txtNewPwd.Text and the current WindowsIdentity name before saving. The && short-circuits, so a weak password returns false and nothing is saved, which matches the existing "false means nothing saved" contract. I'll update the doc comment to say so.

For the Enter key, I'd rather reuse btnChange.Enabled than call the strength check again. That keeps the shortcut in line with whatever enables the button, though it's worth confirming that the enable logic really reflects strength. Tests should cover three cases. Leaving the panel with a weak password returns false and saves nothing. Enter with the button disabled does nothing. Both empty boxes still return true.